When SaveData's Awake loads saved stickers and money, it builds each save file's path twice, once for the existence check and once for the read. Each path should be resolved once and reused, so the load code is easier to read. Loading behaviour must stay the same.

Right now Awake calls FilePath("Stickers") once to test File.Exists and again to read the text. It does the same for "Money". The sticker contents are split on commas, parsed to ints into SaveSticker, and mapped into GlobalData.BuyBool. The money file is parsed straight into GlobalData.Score. The repeated calls are noise, and if FilePath ever did more than plain string building, the two calls could in principle give different paths. I'll compute each path once into a local, stickers and money, and use that local for both the check and the read. The other choice would be a shared helper for the exists-then-read pattern, but two short blocks don't justify one.

The parsing, the BuyBool loop and the Score assignment stay exactly as they are. That includes the existing behaviour on malformed contents, which still throws from int.Parse. This isn't a fix for that. FilePath's body still needs a look to confirm it has no side effects that callers depend on happening twice, though it probably has none. A test should pin down four cases: with both files present, BuyBool and Score come out as before; with either file missing, that value is left untouched.